The data-type references across the function-block code no longer agree with the data-type enum. Different files use different sets of member names for the same types, such as INT/UINT/DINT/UDINT/REAL, S_INT/S_DINT/U_DINT/FLOAT/BIT, and DINT/LINT/REAL/LREAL/TIME, so the project does not build cleanly.

The comparison block, the screen drawing code, serialization and the basic blocks should all use the enum's current member names: Word, Integer, Long, Double, Float, Bit and NoDataType. Nothing else may change. The type codes written into code files must stay exactly as they are, so existing projects still load and download correctly.

The comparison block carries a DataType that defaults to a signed 16-bit type in the constructor. When code data is generated, it writes the type into the low bits of the option byte, using 0 for unsigned 16-bit, 1 for signed 16-bit, 2 for unsigned 32-bit, 3 for signed 32-bit and 4 for real. When a constant operand is packed, signed and unsigned 16-bit values are converted with Convert.ToInt16 and Convert.ToUInt16 into two bytes. The 32-bit kinds return the four bytes from Convert.ToUInt32 and Convert.ToInt32. Reading code data masks the option byte with 0x07, maps 0 to 4 back to a type, and falls back to signed 16-bit for anything else. All of this refers to enum members such as INT, UINT, UDINT, DINT and REAL, which the enum no longer defines, so the references have to follow the enum's current names.

The mapping I'm using is UINT to Word, INT to Integer, UDINT to Double, DINT to Long and REAL to Float. The name Double for the unsigned 32-bit kind is a little unclear, but it is what the enum offers, and the option byte comment and the ToUInt32 conversion show it is the 32-bit unsigned slot. I'm only renaming members here, not introducing a new mapping table or shared helper. Every byte code, every conversion call and the fallback to the signed 16-bit type must stay the same. A rename is a way to guarantee that the generated code bytes and saved files stay identical.

The same rename has to be applied consistently elsewhere, or the build still fails. The special-function-block drawing code has hex formatting per data type, and it also uses EnumEditorMode.Edit. The serialization converters map data types to and from small integers, and their unknown-value fallback now returns NoDataType. The bar graph serializer needs the same rename, and it also uses MSGInstructionParametersType.PlainText. The basic blocks map EnumOperandSettingDataType to byte codes. Other users of the enum probably exist too, and the compiler will find them.

A test should pin down the comparison block's option byte for each of the five types. That means checking that Word, Integer, Double, Long and Float encode to 0 through 4 in the low three bits and decode back to the same type. A value of 5 to 7 should decode to Integer. The test should also check that a fresh block defaults to Integer. For constant operands, it should assert that Integer and Word produce their 16-bit BitConverter bytes, and that Double and Long return their 32-bit unsigned and signed bytes. A stored code file from before the rename should still load to the same types.